In the coroutine that plays an ease and its sub-eases, two local variable names say the opposite of what the variables hold. The counter of completed sub-eases is called as if it counted running ones. The reciprocal of Length is called as if it were the length itself. Readers misjudge the wait condition and the progress math. The names should describe what the values are, with no change in behaviour.

The counter starts at 0 and goes up in each sub-ease's Play completion callback. The coroutine then yields until it reaches SubEaseComponents.Count. So it counts sub-eases that have finished, not ones still running. The comment above it already says so, but the name runningCount reads backwards and makes "runningCount < Count" look inverted. I'll call it finishedCount.

The float called length is 1 divided by Length, with a Length of 0 replaced by 0.0001f. It is the inverse, as its comment explains, and it multiplies time to give the progress passed to ApplyEase. Calling it length, next to the Length field, makes the expression look like time scaled by the duration. inverseLength fits.

I considered fixing the comments instead, but they are already accurate, so the names are the problem. Both variables are local to the coroutine, so no other code is affected. The logic, the zero-length guard, and the final ApplyEase(1f) all stay the same. Behaviour is unchanged, so no new test is needed. At most, an existing check that completion waits for slower sub-eases should still pass.